A summary-report node in the data collection tree has no way to change its name after it is created. A user who wants a different name cannot fix it from the tree and is stuck with the original. A rename option on the node's context menu is needed. It should save the new NAME for that report and show the new name on the node at once.

The tree's nodes carry a Selection in their Tag, and summary reports are the ones whose TypeFlag is "@Comput". Their name is stored in BIZ_CDR_DATARPT.NAME, keyed by the node's ID. I don't want to write an ad-hoc UPDATE. Instead I'll reuse DlgSaveBasic in run-dialog mode with TableName set to BIZ_CDR_DATARPT, only the NAME column displayed, a small DataTable seeding NAME with the node's current text, and SaveOrderByID set to node.ID. That way validation and saving go through the same path as other records.

If the clicked node isn't a Selection or isn't "@Comput", the handler just returns. The tree text should only change when the dialog returns OK and IsSucessed is true. I read the new value back from the "editorNAME" ButtonEdit. That depends on the dialog naming its editor that way, which still needs a check. The menu item also has to be created and wired to ClickNode in the menu-building code. A test should rename a report and confirm that both the database row and the node text change, and that cancelling leaves both unchanged.